In the look and jump input loops of the dungeon rule set, the loop flag is called `exit`, but it holds true while the loop keeps running and is set to false to leave it. That reads backwards and invites mistakes whenever someone edits these loops. The flag names should say what they control, and game behaviour must stay exactly the same.

In DoLook, a local `exit` starts true and the `while (exit)` loop keeps moving the look cursor until Quit or Look is pushed, which sets `exit = false`. The jump handler has the same shape: `exit` starts true and the loop keeps calling GetDirectionFromUser. It ends either when a non-Wait direction triggers MovePlayer with Constants.JumpDistance, or when Quit or Jump is pushed. The trouble is only the name. "exit = true" means "keep going", which is the reverse of what the word says. The fix is a rename that matches each loop's purpose: `doLook` for the look cursor, `waitForInput` for the jump direction prompt.

I could flip the meaning so that `exit` starts false and the condition becomes `!exit`. That would touch every assignment and the chained assignment in the cancel branch, and each of those is a chance to invert a value wrongly. A plain rename keeps every true and false exactly where it is. The one spot needing care is the chained `processMonsters = player.Flags["hasMoved"] = ... = false`. The rename must keep it assigning false to all three, so a cancelled jump still costs no turn. Both variables are locals, so nothing outside these methods changes. Existing behaviour tests for look and jump should pass unchanged. Worth checking: cancelling a jump leaves hasMoved false and skips monster processing.